When a plane is parked at the start location chosen in the scenario tab, with the motor off and a tail wind blowing, nothing checks that it stays put. The existing end-to-end test only covers the start location moving the plane and the strips button cycling through its slots, and it runs in the default flight mode. I want it to also show that in realistic mode the parked plane stays on the ground at its spawn height and level under wind.

The test boots the game, logs in and plays Free Flight straight away. It then opens the settings, picks the hangar start location and checks that the player home and the vehicle spawn position follow it. It closes the panel and resumes, and after that it only checks the on-landing-strip panel and the strips button. Nothing pins down how the plane behaves once physics runs while it sits on the ground. Wind is where that would go wrong: a plane with the motor off and wind from behind could be lifted, pushed or tipped over.

I first want to reach the game-mode panel with ChooseUntil and press realisticModeButton before Play, so the check runs under realistic physics, where wind and weight really count. While the scenario settings are still open, I set windStrengthSlider to 25 and windDirectionSlider to 50. By my reading of the scale that is about 5 m/s from the south, a tail wind at this hangar, but I should confirm the mapping. Then I close and unpause as before.

After unpausing I run the engine loop for three seconds. I assert that the vehicle's height stays between 1.9 and 2.1 and that its up vector is within one degree of world up, and I put the euler angles in the failure message so a tilt is easy to read. Those bounds assume the hangar spawn puts the plane near y = 2, which needs checking. The strips-button part stays after this, so the test name should say that the plane stays parked in the wind.